Deleting files in an Amazon project doesn't work through the file operation agent factory: it only accepts copy operations and always hands out the copy agent. Delete operations on a valid Amazon source project should be accepted and given an agent that actually performs the deletion.

Right now AreParametersSupported returns false for anything that isn't FileOperationType.Copy. For a copy, it requires both the source and the target project to pass _amazonConnectionService.IsProjectValid. The creation path always constructs an AmazonFileOperationAgent. So a delete request is rejected outright. Even if it got past that check, it would land on the copy agent, which reads target bucket settings and target object names that a delete has no use for.

I'll let Delete through in the support check. A delete has only a source, so for it I validate only SourceLocation.Project and never touch TargetLocation, which may well be unset. When creating the agent, I'll branch on the operation type and hand out FileOperationAgent for deletes. Copy keeps AmazonFileOperationAgent. Both agents still go through SatisfyImportsOnce, so the deletion agent needs its imports declared the same way; that's worth a look. Tests should show three things: a delete with a null target is supported when the source project is valid, a copy still needs both projects valid, and other operation types are still rejected.